The BdManager tests only run against the ODBC provider, so the SQL Server path that programs also use gets no coverage at all. Every theory should run once for each provider with the same expectations. AutreBase should also check that a connection reopened after working on another base goes back to its own base. Checking whether an error opens a message box should give an exact count of boxes. An unexpected box in any test should be closed rather than leaving the run stuck, which matters more once the SQL variants are running.

Right now every theory in BdManagerTests carries a single InlineData("odbc"). The helpers already handle both providers. Essai takes a type, and Erreur maps "odbc" to OdbcException and anything else to SqlException. So the SQL Server side of BdManager is never exercised, even though the tests are written to be provider-neutral. The obvious part of the work is to add InlineData("sql") to each theory that takes a type: OuvrirFermer, AutreBase, LireAvecParametres, Modifier, Transactions, ChargerDataSet, Compteurs, RequeteFormatee, BaseAbsente and ErreurSansMessage.

The harder part is message boxes. Boite starts a WinForms Timer only for the duration of one action. On each tick it closes the first open form and reports whether one was ever seen. A WinForms timer only fires while a message loop runs on its thread, and here that loop is the MessageBox's own modal loop. That is what lets the tick close the box. The weakness is that the guard only exists inside Boite. If some other call in a test pops a box I didn't expect, nothing closes it and the test blocks forever. Running a whole new provider makes that far more likely. Boite also returns a bool, so "exactly one box" cannot be told apart from "several".

Instead I want the guard to live for the whole test. It should start in the constructor, count each form it closes in an instance field, and be disposed in Dispose, with the class implementing IDisposable. xUnit builds a fresh instance for every test case, so the counter starts at zero each time and no separate reset is needed. I am probably right that the constructor runs on the same thread as the test body, which a WinForms timer requires. If it did not, ticks would never reach the modal loop and BaseAbsente would fail on its count. That would be a visible failure, not a silent one. The tick still closes only Application.OpenForms[0], so two stacked boxes would take two ticks at the 100 ms interval, and the counter would still record both.

With that in place, BaseAbsente can call Record.Exception on bd.ouvrir() directly and assert that exactly one box was counted. It still checks the exception type through Erreur and that bd.status equals the message. ErreurSansMessage asserts a count of zero for ExecuteNonQuery(false) on a missing table. It keeps the type and status checks. Both assertions get stricter than the old true/false.

AutreBase currently proves that a BdManager can read essai_base2 after switching to base2. It does not prove that the switch is temporary. After bd.fermer(), I want to call bd.ouvrir() again and run the same SELECT on essai_base2 through ExecuteNonQuery(false). I expect the provider's exception, because the connection should be back on base1 where that table presumably does not exist. The false argument is there to match ErreurSansMessage. It should raise a plain exception without waiting on a box. Then I close again.

No production code should need to change for this. What the tests must pin down is that both providers behave identically on every operation. A failed open shows exactly one box while a silent failure shows none. Both failure cases keep the exception message in status. A reopened connection returns to its original base. If a SQL variant then fails, the cause is probably a real difference in BdManager's SQL Server branch, or a missing base1/base2 setup on that server, and I will still need to check that setup.